The ModesFlow and ModesFlow2 test flows still contain a debugging hook. When the MODES_FLOW_DUMP or MODES_FLOW2_DUMP environment variable is set, the flow writes its whole Output to the file path given in that variable. It was useful while building these scripted UI walkthroughs. Now it is leftover clutter: a run can quietly write files depending on the machine's environment, and the two classes carry noise that other flows don't have. The flows should just run their scripts and assert as usual, with no environment-dependent side effects.

Each of the two flow classes drives a long scripted sequence of clicks, waits and shows against the UI. For WorldBoss in ModesFlow and the stage boss lobby in ModesFlow2, that sequence is a single call that ends with a numeric argument, 160 and 75 respectively. After that call, each method has one extra line. It reads an environment variable, MODES_FLOW_DUMP or MODES_FLOW2_DUMP, and if the variable is set, it calls System.IO.File.WriteAllText on that path with Output. That is a developer convenience for capturing the transcript, not part of what the test checks.

I'm deleting both lines outright rather than folding them into a shared helper or a general dump option. A helper would keep the environment-driven file writing alive and spread it further, when the goal is for these flows to have no side effects outside their own assertions. If anyone needs the output again, they can inspect Output in a debugger or add a temporary dump locally. The method bodies otherwise stay the same: the script strings and the 160 and 75 arguments are untouched, so behaviour with the variables unset is identical.

There is nothing else in this file to adjust. I should still search the rest of the project for MODES_FLOW_DUMP and MODES_FLOW2_DUMP, because some script or CI config probably sets them and expects a file to appear. No new test is needed. The existing flows passing with the variables set, and no file being created, is the check that matters.